The variables view model, and the copy/paste helper next to it, name several local variables by their type rather than their role: `dictionary`, `temp`, `list`, `obj`. In methods that already juggle several dictionaries and lists, such as the paste/duplicate handling, the copy-data builder and the selection grouping, a reader has to trace each one back to learn what it holds. The goal is local names that say what each value is for, so these methods are easier to review and maintain. Behaviour, undo/redo results and the copy/paste payload must stay exactly as they are.

In the method that handles added, pasted or duplicated variables, a local called `dictionary` maps a folder ID to a list of full variable names. It sits next to `variablesList` and `newVariable`, and later it is passed into `VariableUndoableCommandArgs` with `UndoableAction.Add`, so undo can remove the pasted names folder by folder. The comment already describes it as names grouped by folder, so `namesByFolder` matches what the code intends. I rename the declaration, the `ContainsKey`/`Add`/indexer uses and the argument in the command construction together. Only the local changes, nothing the command receives.

`GetVariablesTobeCopied` also declares a `dictionary`. It is the returned payload holding the "Variables" and "VariableTypeList" entries, alongside `variablesList` and `variableTypesList`. I call it `copyData`. The key strings stay as they are, because whatever reads the cut/copy info looks entries up by those keys. Renaming the local can't affect the payload, but a rename must never reach the string literals.

Where selected items are grouped into `folderIDAndVariableName`, the new list starts as `temp`. It holds the item's `FullName` and is stored under the folder ID, so `variableNames` says what it is. In the code that feeds the property inspector, `list` is the `ObservableCollection<IPropertyObject>` built from `selectedModel`. It becomes `selectedModels`, matching the `SelectedObjectModels` property it is assigned to. Setting that property to null before assigning the new collection stays in place. The comment there explains that this step forces a change notification even when the new list holds an equal object.

In the helper that reads cut/copy info, the `out var obj` from `TryGetValue(UDTs, ...)` is really the UDT entry, so I name it `udts`. The pattern variable `results` stays. The comment about non-dictionary entries becoming nulls in `deserializedProperties` still holds, since the logic does not change.

I'm choosing plain local renames over pulling these pieces into helper methods or typed DTOs. The surrounding code could support that kind of extraction, but it would change call shapes and widen the review, and the problem here is only readability. Locals are invisible outside their method, so no callers, bindings or serialized names are affected. The risks are shadowing and collisions. I need to check that `namesByFolder`, `copyData`, `variableNames`, `selectedModels` and `udts` don't clash with fields, parameters or other locals in the same scopes. I also need to check that every use is renamed, though the compiler will catch any I miss. Other files with the same generic naming still need a look as part of the same sweep.

Behaviour does not change, so tests should pin that down. Pasting or duplicating variables across two folders and then undoing should remove exactly the pasted names from each folder. The copy payload should still contain "Variables" and "VariableTypeList" with the same contents. Selecting a variable should still raise a change on `SelectedObjectModels` even when the same model is selected again. Copying and pasting UDT types should still go through the UDT list path, including entries that deserialize to null.